Saving an ISYBAU network has two problems. Triggering Save with no network loaded fails on the null network, and when the export itself fails, the exception is silently swallowed. The user then believes the file was written. Save should do nothing without a network and should report failures clearly.

In the IsybauCommand.Save case, the handler builds a SaveFileDialog and immediately reads helper.Network.Name for the default file name. If no network is loaded, that dereference throws before the dialog even appears. Further down, the call to IsybauExport.SaveToFile sits in a try with an empty catch (Exception). Any I/O or export error therefore vanishes and gives the user no hint that nothing was saved.

I'll put an early break at the top of the case when helper.Network is null. That is simpler than disabling the command from here, and it keeps the switch structure intact. The catch should bind the exception and show a MessageBox with "Saving failed: " plus ex.Message, using the error icon. This is a view command, so a dialog is the appropriate feedback here, rather than rethrowing or logging silently. I still need to check that System.Windows is imported so MessageBoxButton and MessageBoxImage resolve. To test, run Save with a null network and expect no dialog and no exception. Then force SaveToFile to throw and expect the message to appear.